The DBEZ field checks report errors under internal enum member names such as afb, afc and afd. These names do not match the numbering the DEÜV specification uses for DBEZ errors. A reader of the code or of a log cannot tell which specification rule a check enforces, and cross-checking against the published error catalogue means guessing. The currency-indicator checks, and the DBEZ checks generally, should report the error numbers as the specification names them, for example DBEZ082. The validation behaviour itself should stay exactly as it is.

The currency-indicator check does three things. It validates a non-blank value against ZULAESSIGE_WERTE and reports FehlerNummerDBEZ.afb on failure. Behind a single isPruefbar gate on feldZeitraumBeginn it then adds a date rule. For "E" it checks the period begin against JAN_2002 with PruefungDatumNachDatum and reports afc. For "D" it checks against DEZ_2001 with PruefungDatumVorDatum and reports afd. The short names say nothing about which catalogue rule they stand for. That is the whole problem; the logic is fine.

The FehlerNummerDBEZ members are being renamed to specification-style identifiers. That gives afb → DBEZ082, afc → DBEZ084 and afd → DBEZ086, and the sibling checks take matching names such as DBEZ160 or DBEZ104. I'll rename the enum members themselves rather than add aliases or a lookup map. A second set of names would leave two ways to refer to the same error and invite drift. Every use site here changes: the Fehler for the ZULAESSIGE_WERTE check, the list passed to isPruefbar, the two cross-field Fehler objects, and the comment that cites afc. The local variable in the "D" branch is still called pNachDatum even though it holds a PruefungDatumVorDatum. I'll leave that alone so the rename stays purely mechanical.

Because the members disappear, every other DBEZ check file that refers to them has to move in the same step, or the build breaks. Any resource keys or message tables keyed by the old names probably need a look too. Tests should confirm three things, each reporting under its new number: an invalid currency value yields DBEZ082, "E" with a period begin that fails the JAN_2002 check yields DBEZ084, and "D" with one that fails the DEZ_2001 check yields DBEZ086. Tests should also confirm that the same inputs as before trigger each error.